When the results container has no directory, the default save folder for results comes out wrong: it points at a folder named after the title at the root of the drive rather than relative to the current directory. A directory that already ends with a backslash also gets a doubled separator. The default save location should be sensible in both cases.

`SaveResult` fills an empty `m_InitialSaveDirectory` from `m_CalculatorsContainer.Directory + "\\" + m_Title`. If `Directory` is null, the concatenation gives "\Title", which is rooted at the current drive. If `Directory` already ends in a separator, the path gets a doubled backslash. Using `Path.Combine` with `Directory ?? ""` fixes both. An empty first part gives just the title, which resolves against the current directory. A trailing separator is not duplicated. The container still takes priority when it has a directory. The existing fallback to C:\ when directory creation throws stays as it is, and I am updating the comment to describe the relative case.

There are edge cases. `Path.Combine` throws if `m_Title` is null, and possibly if it contains invalid path characters. I need to check whether that call sits inside the try that falls back to C:\. I also need to confirm that System.IO is imported. Tests should cover a null container directory, a directory with a trailing backslash, and a normal directory.